In DiffAngleCam, the field that holds the camera's pitch is named `curAngleBrowes`. The name is misspelled and unclear. Readers of this clamp logic have to guess what it means. It should be named plainly, and the same cleanup applies to similar typos elsewhere in the project, while keeping behavior identical.

In Update, DiffAngleCam reads `transform.eulerAngles.x` into `curAngleBrowes`. It snaps values from 19 to 23 back to 19 and values from 23 to 352 to 352, which keeps pitch within 352..19. The logic is fine. The field name is the problem: "Browes" is unclear and reads like a typo, so it hides that this is simply the current pitch angle. I'll rename it to `currentAngle`. The field is private and only used inside this class, so the rename stays local. Both inclusive comparisons and both snap targets stay exactly as they are. The overlap at 23, where both conditions are true, keeps the same order of evaluation.

DiffAngle uses the same misspelled field for yaw, so I'm renaming it there too for consistency. I'm also fixing other spelling slips such as `UpdateHalthBar`, `pistolButonRect` and `tachFire`/`tachZoom`. There are no serialized public fields among these, so Inspector data should probably be unaffected. A test only needs to confirm that the clamping results are unchanged.